The test host that drives the real Wizard form carries options that no test relies on. A test can choose how message boxes are answered, write private fields of the form directly, and call a public pause helper. These make the host look more flexible than the suite needs, and they invite tests that poke the form's internals instead of acting as a user would. I want the host reduced so that every message box is simply recorded and closed with OK, with nothing else exposed.

Today `WizardHost` keeps a static `answer` field, guarded by the `shown` lock, that defaults to `DialogResult.OK` and is reset to that in the constructor. The public `Answer` setter can change it. When the watcher finds an unanswered `MessageBoxForm`, it marks it with the "answered" tag, records the message text, copies `answer` under the lock, and then uses `BeginInvoke` to set the form's `DialogResult` to the copied value. There is also a `Set` method that writes any instance field of `QuadeRio.Wizard` by reflection on the UI thread, and a static `Pause` that only wraps `Thread.Sleep`, which the constructor calls once.

As far as I can tell, the tests never set `Answer`, never call `Set`, and never call `Pause`. I still need to search the test project to confirm this, because removing them breaks the build if any caller exists. With `answer` gone, the watcher can pass `DialogResult.OK` straight into the `BeginInvoke` lambda. The lock then only covers the `shown.Add`, and the local copy is no longer needed. The constructor just clears `shown` and calls `Thread.Sleep(300)` directly. I am choosing to remove these members rather than keep them "just in case". `Set` in particular lets a test skip the UI, and a host meant to act like a user should not offer that. The read-only reflection getter stays, since reading state is still useful for assertions.

The behaviour stays the same for the existing tests, because the answer was always OK. The class summary needs to say that boxes are closed with OK instead of pointing to `Answer`. A test should check that a dialog which appears is recorded in `Dialogs` and is dismissed without hanging the UI thread. `WaitForDialog` already covers the recording part.